AES encryption in the tools library returns ciphertext that is missing its last block, and decryption does not strip the padding that encryption adds. Data that is encrypted and then decrypted (ECB or CBC) does not come back byte-for-byte. It should: the original length and content, trailing zero bytes included, must survive a round trip.

On the encrypt side, both the ECB and CBC paths write pData into a CryptoStream over a MemoryStream and return mem.ToArray() while still inside the using block. Nothing has flushed the final block by then, because disposal comes after the return value is taken. The last partial block and its padding never reach mem, so the ciphertext is short. Calling FlushFinalBlock right after Write, before ToArray, fixes that. On the decrypt side, both paths set PaddingMode.Zeros. The encryptor probably pads with PKCS7, though that setting still needs a look. With Zeros, the decrypted output keeps the padding bytes as trailing data. Zeros padding is also ambiguous for any plaintext that ends in zero bytes. Switching the decryptors to PKCS7 makes them strip exactly what the encryptor added.

Existing stored ciphertext produced by the old, truncated output will not decrypt under PKCS7. I accept that, since that output was never complete. A test should round-trip inputs of length 0, 15, 16 and 17, plus data ending in zero bytes, through both modes and check exact equality. It should also check that a 16-byte input yields 32 bytes of ciphertext.